When a backup is renamed into the Daily or Weekly management group, clients still read it as a plain Standard backup. Its listed name and group should show it as a uniquely named Daily or Weekly backup, so users can tell its retention group.

Today the rename path sets the new SnapshotName and RetentionType on each record but always sets NamingType to 0. DataSetTimeStamp puts the naming type's digit in front of the time, so the digit clients read is 0, which means Standard. The Daily or Weekly retention never reaches the client. I can't use the retention value itself as the digit. That digit also marks a generic "Recent" name: SMSQL_RETENTION_TIME_HOUR_24 and SMSQL_RETENTION_TIME_DAY_7 share their values with RETENT_DAILY and RETENT_WEEKLY, and the delete path reads 1, 2 and 3 as Recent kinds. So a uniquely named Daily or Weekly backup needs digits of its own.

I'll add a small static mapping on the backup set record, which the rename path calls. It maps RETENT_DAILY to SMSQL_RETENTION_TIME_HOUR_9, RETENT_WEEKLY to SMSQL_RETENTION_TIME_DAY_6, and every other retention to 0. Those two constants move to single digits, 7 and 8, because the time stamp holds only one digit. The group description switch has to map them to Daily and Weekly. The UI's BackupName has to treat any digit outside 1 to 3 as a unique name, not only 0. A test should rename a backup into Daily and into Weekly, check that the time stamp starts with 7 and 8 and that the group reads Daily or Weekly, and check that a Standard rename still gives 0.